Once a trip has been dispatched, a company flight opened on its next leg is not tied to that leg. The session stays unlinked, trip start rules and charter crew readiness are skipped, and finishing the flight never settles the leg as flown. A dispatched leg should be treated like a pending one when a session opens.

When a session opens, three checks test the next leg with `leg.Status == LegStatus.Pending`. The first decides whether `TripRules.StartBlockers` runs. The second decides whether a non-freelance company leg with no `BlockOutUtc` gets its crew readiness check. The third, `onLeg`, decides whether the session links to the leg at all. Dispatching probably moves a leg from Pending to Dispatched, so the normal path of creating a ferry, dispatching it and then flying it fails all three checks. The flight opens unlinked and without blockers.

I'll widen each check to accept `LegStatus.Pending or LegStatus.Dispatched` rather than drop the status test. Flown or other later states must still be refused, so a finished leg is never reopened. In the crew check, `is ... or ...` binds inside the pattern and `&&` sits outside it, so `BlockOutUtc is null` still applies to both statuses. The comment about the leg being "still Pending" should probably mention Dispatched too. A test should create a ferry, dispatch it and open a company session on it. It should assert no blockers and a non-null `LegId`, then track block-out, finish with a valid report, and check that the leg is Flown with the session's `FlightLogId`. A second finish should return the stored result.